The scripted "click" command only handles toggles and buttons. Clicking a creature, which has neither, fails, so tests have to poke its handlers directly. Clicking a button also ignores what blocks a real touch, such as an active DisabledCover or a button that is not interactable. Scripted clicks should behave the way a player's tap does.

Today, once the toggle case is past, "click" calls Find(rest).GetComponent<Button>().onClick.Invoke(). On a creature there is no Button, so this probably fails with a null reference. That is why the gold-monster tests call SendMessage("OnPointerDown") by hand instead of using "click" with GameHost.PathOf. On a real button it invokes onClick no matter what. A warp button with its DisabledCover showing still fires, and a script can pass where a player could not.

I'll fetch the Button with GetComponents(...).FirstOrDefault() so that a missing one is a clean null. With no button, I'll build a PointerEventData on EventSystem.current and call every IPointerDownHandler and then every IPointerClickHandler on the object, which is the order of a real tap. With a button, I'll look for a "DisabledCover" among GetComponentsInChildren<Transform>(). That call skips inactive children by default, so only an active cover blocks. Then I'll check IsInteractable(). Each block throws an ArgumentException with a reason. The command loop probably reports that as "cannot click <path>: <reason>", but this still needs a look. A test should click the covered warp button and check that no alert opens and that this message appears in the output. The gold-monster tests should switch to "click" and still see the reward paid.